The transmit path in the EDL thread casts `_oFrame_Tx` to `CFrame` with `as` before handing it to `CArchiveEntry`. The cast is noise, and if the type ever mismatched it would quietly pass null instead of failing. Archiving transmitted FAS and FTL frames should read plainly and keep working exactly as it does now.

After a FAS or FTL frame is sent successfully, the thread builds a `CArchiveEntry` with `DateTime.Now` and `_oFrame_Tx as CFrame`, then shows it through `ShowArchiveEntry_Invoke`. The same cleanup elsewhere drops an explicit `(CFrame)` cast on `oFrame_Rx_FAS` when it builds a `CArchiveEntry`. So the constructor probably already takes the frame directly, or a base type of it, and the upcast adds nothing. Worse, an `as` would turn a mismatch into an entry built on a null frame rather than a compile error. I'm passing `_oFrame_Tx` as it is in both branches.

I'm leaving `ADF_Support(_oFrame_Tx as CFrame_Tx_FTL)` alone. That one narrows the type rather than widening it, so the cast does real work. I still need to check that `_oFrame_Tx`'s declared type converts implicitly to the constructor's parameter. A test should confirm that sent FAS and FTL frames still show up in the activity view with the same content.